The comments on the pore-pressure surface pairing routine are misleading. They say the ray test returns a triangle index that is then looked up in a map keyed by vertex indices. That reads like a bug and invites a wrong "fix." The summary and the inline note should state what the returned index actually is, so readers trust the pairing logic.

In get_node_pairings_from_pwp_interpolation_surface, each mesh node is ray-cast against the interpolation surface. If there is a hit and EDwkNds contains IXT, a pairing of surface node and signed distance is recorded. The summary says the surface node is "the one behind the triangle index the ray returns." The inline comment calls IXT a triangle index that is checked against a map keyed by cleaned vertex indices, which reads like a type mismatch. My understanding is that the ray routine hands back the vertex index of the hit triangle's corner nearest the hit point, not the triangle index. If so, the lookup is consistent and only the wording is wrong. Before settling the comments I still need to confirm this in the ray routine itself, and check that it uses the same cleaned vertex numbering as EDwkNds.

So I am only rewriting the two comments. The behaviour is unchanged: the ContainsKey guard, the sign convention (positive along gravity, negative when only the opposite ray hits) and the empty-dictionary cases all stay as they are. I keep the note that a pairing is recorded only when the key exists, because a vertex dropped during cleaning would still miss. No code or test changes follow from this. If a test is wanted, it should pin down that a node directly above a known surface vertex pairs with that vertex's index.